In the delivery-options popup, choosing menu item 5 (or any index that matches no option) keeps whatever option flag an earlier choice on the same popup set. For example, picking index 0 and then index 5 still navigates as a shipping-day change. Such a choice should carry over no earlier selection and act as "no option chosen".

The switch on item.Index has a case per option, and each case sets one of IsShippingDay, IsNewAddress, IsMapSearch, IsDeniedParcel, IsRefuseParcel and IsParcellocker to true and clears the other five. Index 5 and any other value fall through with no case, so the six flags stay as the last matched selection left them. The following check for "all six false" is therefore true only if no earlier call on this instance matched a case. This matters because the constructor clears every flag and every case sets one. So the stale state is the real bug.

I'll add a default branch that clears all six flags. That makes every call fully decide the flag state, and it makes the all-false branch mean "this item matched no case". An alternative would be to reset all flags before the switch. That works too, but a default branch keeps the per-case pattern explicit and changes less. The two comments describing the carry-over need rewriting to match the new behaviour.

A test should select index 0 and then index 5 on the same instance. It should assert that every flag is false and that the no-option path runs, not the shipping-day one. It should also check that an out-of-range index does the same.